Several value converters build their result in a local that starts as an empty string and is reassigned right away. Other spots keep unused locals or redundant casts. This clutters the code and hides intent. Tidy it up without changing any converter output or behaviour.

In the phone group converter, Convert declares `source` as `string.Empty`, overwrites it at once with "phoneGroup_" plus the `EPhoneGroupType` name, "_", and the item's `Priority`, then returns it. The initial value is never read, so the local only adds noise. The same dead-initialise-then-assign pattern appears in the command converter, the history title converter and a few protocol parsers. There are also unused results, such as the `tapped` bool and `binValue`, and a redundant `To<BaseSensorItem>()` call. I plan to return the concatenation directly rather than keep a better-named local, because nothing else touches it.

The expression has to stay exactly the same so the drawable names still resolve. That covers the group/priority pairs and the case where `Enum.GetName` returns null for an undefined group, which still yields "phoneGroup__" plus the priority. A test should pin the returned string for a few group/priority pairs so the refactor is provably output-neutral.